Several groups of model codes in the switch that maps codes to a LibraryField share a return value with a neighbouring group. Each of these groups should get its own field, so those devices stop being reported as the wrong field and can be told apart.

The switch maps model code strings to LibraryField values. Several distinct case groups return the same field. The group from MC979 through MC987 returns Field2, the same as the group ending in MC764. The MB716/MB717/MB718 group returns Field30, and the group ending in MD058/MD059 returns Field67. A comment above the first group even says these duplicates exist and that moving codes between them changes nothing. That is the problem: devices that should be told apart collapse onto one field.

I give each duplicated group the next field instead: Field3, Field31 and Field68. Merging the case labels into one group would keep the wrong result, so I don't do that. I also drop the comment, since it no longer holds.

Field3, Field31 and Field68 probably have to exist in LibraryField, and anything that consumes them still needs a look. I also need to check whether other groups already return those values, because that would bring the collision back. A test should map one code from each changed group, for example MC985, MB717 and MD059, to its new field. It should also check that MC764 still returns Field2.